The remoting wrappers reach `Implementation` on `impl` and on the `other` argument of `Equals` through explicit casts to `IImplementable`. The casts are redundant noise, and they hide whether the wrapped interface types really carry `Implementation`. The identity members should read it directly and be checked by the compiler.

Today the `Implementation` getter on this rasterizer-state wrapper returns `((IImplementable)impl).Implementation`. `Equals` compares against `((IImplementable)other).Implementation`. The doc comments say a non-`IImplementable` impl or foreign `IRasterizerState` throws `InvalidCastException`. `NativePointer` and `GetHashCode` both go through `Implementation`, so they depend on that cast as well. If the interface type already exposes `Implementation`, probably by deriving from `IImplementable`, the cast does nothing. Dropping it makes the compiler enforce the contract instead of a runtime cast.

I am making the same edit across the sibling wrappers: the Graphics utilities, the NotificationAPI and RenderingAPI types, and others. Where an interface probably does not carry `Implementation`, as with `ICallContext`, `ICacheClass` and `ICallbackScript`, I keep the `(IImplementable)(object)` cast and only drop the extra `(object)` casts. The comments here that mention `InvalidCastException` still need a look, because they describe the cast. A test should check that two wrappers over the same implementation compare equal, hash the same, and that `Equals(null)` returns false.